The resource selector's overlap checks between monitored and excluded entries append a hard-coded backslash before doing the prefix search. That only works where the path separator is "\". The checks should use the platform's directory separator, so that a parent/child conflict between lists is still caught, and "C:\Data" still does not match "C:\Database".

In P_ResourcesSelector there are two prefix checks. One runs each entry of OPTW.lbAMExcludeRes through lbSelected.FindString. The other runs each lbSelected entry through OPTW.lbAMNeedRes.FindString. Both take the last character of the item, compare it to the literal "\", and append "\" if it differs. The search then matches only entries under that folder, not siblings that share a prefix. The literal ties the rule to one separator. On a system with a different separator, an entry like "/data" becomes "/data\". That matches nothing under "/data/", so a monitored subfolder of an excluded folder, or an excluded parent of a monitored entry, gets past the MsgBox and Exit Sub.

I'll use DirectorySeparatorChar in both the comparison and the concatenation, and update the comment to say "the separator". I'm keeping the IIf-and-Substring shape so nothing else shifts. DirectorySeparatorChar must resolve unqualified here, so I need to confirm there is an Imports of System.IO.Path, or add one. Comparing the one-character substring to a Char should still work with VB's implicit conversion, but that needs a check under the project's Option Strict setting. Substring(Length - 1) still throws on an empty item, as it does now. A test should confirm that "C:\Data" flags "C:\Data\Logs" but not "C:\Database", and that an item already ending in the separator is not doubled.